On the GameCircle path, the game-center wrapper piles up event handlers. Each achievement unlock subscribes another failure logger that is never removed. After several unlocks, one failure is logged many times, each line naming a different, earlier achievement id. Score submission does the same with both its success and failure handlers. A single later answer from GameCircle fires the completion callback of every earlier submission, so callers get answered repeatedly and with results that were not theirs. Each unlock should log a failure at most once. Each score submission's callback should be answered exactly once, by its own result.

Right now, unlocking an achievement calls GameCircle.updateAchievementProgress with 100f. It then adds a fresh lambda to GameCircleManager.updateAchievementFailedEvent and never removes it. Submitting a score adds two fresh lambdas, one to submitScoreFailedEvent and one to submitScoreSucceededEvent, also never removed. Because these events are static, the handlers build up over calls. Every later failure or success runs all of them, and every earlier completionCallback is invoked again.

For achievements there is no caller callback, only a log line, so I keep one stored Action<string> field. Each unlock unsubscribes the previous handler and subscribes a new one that captures the current id. A failure then logs once, naming the id sent most recently. This is not fully accurate if two unlocks are in flight, but the event carries no id I could match on. I prefer this over a per-call handler that removes itself, because nothing tells me which request a failure belongs to.

For scores the callback matters, so each call makes its own pair of handlers. I declare onFailed and onSucceeded as null first so each lambda can refer to both. Whichever fires first unsubscribes both, then answers. Both are subscribed after submitScore, matching the current ordering. Overlapping submissions are still ambiguous: the first answer goes to every pending call, each once. That is the most the event shape allows. Initialization in the same class probably needs similar care: reuse the manager object and unsubscribe before resubscribing on a retry. That is worth checking alongside this. A test should submit two scores, raise one success, and assert each callback fires once. It should then raise another event and assert neither callback fires again. It should also check that two unlocks plus one failure produce a single log line.